The control tests for the LUT, user-config and calibration features are harder to read than they need to be. Each test body sits two blocks deep inside a try/finally plus a using, the eight LUT write calls take eight lines, and some comments are longer than what they say. There is also a using directive at the top that nothing appears to need. I want these tests to read top to bottom with less nesting and less vertical noise. They must keep exactly the same calls, values and assertions against the camera.

Today `UserConfigRestoresSettings` and `CalibrationGoesToXmlAndFlash` each create a temp file with `Path.GetTempFileName()`. They open a try block, and inside it a `using (LiraCamera camera = new LiraCamera())` block, and a finally deletes the file. So every real statement sits three levels in. The calibration test is long, with sections on XML round-tripping, flash surviving a `Close`, slot 0 as the default index, and out-of-range refusals, and that indentation makes it hard to scan. In the LUT test, the calls `Write(0..3, …)` and the four `VolatileWrite` overloads each take their own line, although they are one idea: every overload accepts the ramp in both `ushort` and `float` form, as one array or three.

I will flatten both camera tests. The using block becomes the outer block and a plain `File.Delete(file)` follows it. The camera still gets disposed on any exit, because that is what `using` guarantees. The file cleanup changes, though. Now it runs only when the body finishes normally. If an assertion fails, the temp file stays in the temp directory. I am accepting that for readability. It is worth stating openly, because it is a real change in behaviour on failure. It does not change what the tests check or when they pass.

Another option the code suggests is to keep the try/finally and only shorten lines. That leaves the triple nesting, which is the main complaint. I could also move file creation into a fixture, but that would reshape the tests more than intended. For the LUT test, I will put the four `Write` calls on one line and the four `VolatileWrite` calls on another. The order and arguments stay the same: indices 0 through 3 with `ramp`, `(ramp, ramp, ramp)`, `f`, `(f, f, f)`, then the same four shapes for the volatile writes. The calls that write a file and then call `Write(4, file)` and `Write(5, file)` stay as they are, because each one depends on the file contents written just before it.

I will shorten the comments without changing what they claim. The refusal comment in the LUT test still lists five cases: two numbers a line, no file, no such LUT, a short LUT, and values too large. The calibration comment still says that flash survives closing and that opening applies the power-on settings. That is what the assertions right after `camera.Close()` and `camera.Camera = 0` check, with `BlackLevelOffset` back to 0 and the auto-offset and defect-correction flags false until `Load(MaxFlashIndex)`. The "No index is slot 0" comment stays.

I will drop `using System;`. Everything these tests name comes from `System.IO`, `System.Linq`, `DalraVex`, or the test framework. The exception type is probably in `DalraVex`, and the `decimal` and `uint` literals need no import. I still need to build the project to confirm that nothing else in the file relied on that namespace, such as an `Array` or `Math` call in a part I am not touching. Implicit global usings in the project could also hide a missing one.

There is nothing new for a test to pin down, since this is a test-only restructuring. The check is that the suite behaves exactly as before. The LUT writability bounds at `NumberOfLuts - 1` and `NumberOfLuts` should pass and fail as before. The config round trips through XML and slot 1 should restore a frame rate of 12, and the XML one should also restore half of `MaxImageSizeX`. The calibration DSNU and PRNU round trips, the flash load and erase, and the `EltadorException` refusals should all give the same outcomes.